When a second message is sent to the provider while an earlier exchange is still running, the two exchanges overlap. For example, a handler might react to the first exchange's "thinking" event by sending another message. Both then share one conversation, so their replies, activity and history can interleave. A later exchange should wait until the running one has finished.

At the moment, RunExchangeAsync does its setup outside any guard. It rebuilds the system prompt, raises the Syvanix Thinking event, subscribes its Record handler, and then awaits askModel. If something starts another exchange while that one is awaiting, for instance a handler listening to ToolActivityNotifier, both run against the same conversation and the same system prompt. Their activity events and recorded tool calls then mix together. I'll serialize exchanges with a SemaphoreSlim(1, 1) on the base class. It is taken before subscribing and released in the existing finally. I'm moving UpdateSystemPrompt and the Thinking notification inside the lock, so a waiting exchange neither rebuilds the prompt nor announces itself until the running one ends. A plain lock can't work because the body awaits. Because the release sits in the finally, an empty reply or a thrown error still frees the lock.

The test should start the second SendMessageAsync from inside an Activity handler on the first exchange's Thinking event. Both replies must come back right. The recorded activity must be Thinking, Completed, Thinking, Completed, which shows there was no overlap. The handler has to remove itself in a finally so later tests don't see it.